The message box helpers in the designer's common utilities include an overload that takes a default button and a help keyword, and nothing appears to use it. Its help keyword is also silently ignored. Remove this dead, misleading overload to keep the helper surface small and honest.

There is an internal static ShowMessageBox overload that takes text, caption, buttons, icon, a MessageBoxDefaultButton and a helpKeyword. It finds the dialog owner through Services.IUIService when a service provider exists, falls back to ApplicationInfo.ProductName when the caption is null, and calls MessageBox.Show. Its summary says "As above, with the button that has the focus first." The helpKeyword parameter is never passed on, so any caller relying on it would get no help behaviour. I believe nothing calls this overload, so the simplest fix is to delete it rather than wire up help support nobody needs.

Before deleting it, I still need to search the whole project for calls with six arguments, including calls that use named arguments, since any such call would stop compiling. The overload above it, which the summary comment refers to, and InDebugMode below stay as they are. There is no behaviour left to test, so a clean build is the check.